The Intro and Plugins scenes each create their own "Main Camera", and Plugins stays loaded for the whole game. In later scenes, looking up the main camera can find one of these bare cameras instead of the scene's real one, which carries the follow, radar and audio. Only the scene's own camera should be the main camera.

Today `Scenes.Intro` and `Scenes.Plugins` each create a GameObject tagged "MainCamera" with a plain `Camera`. The Plugins services are kept for the whole game, so that camera probably outlives the scene change. When Gameplay is built, `GameObject.FindWithTag("MainCamera")` and `Camera.main` can then return this empty camera. The horn, the bubbles and the AIActivationZone, which I am now parenting to the camera so it moves with it, would land on the wrong object. Tests that read `Camera.main.GetComponent<Radar>()` or `SmoothFollowNew` would break. I could destroy the stray cameras on load or tag them differently. It is simpler to stop creating them at all. Neither scene draws anything in world space, and the splash probably sits on a default overlay `Canvas`, which needs no camera.

A test should check two things. In Gameplay, the main camera must be the one that holds the radar and the follow script, with the AI zone under it. The intro should still show the splash and go on to Plugins with `AdsManager` present. The Gameplay code's early return when no camera is found still matters for scenes that really lack one.